Two bags of bindings never compare as equal. Their equality check always returns false, even when both bags hold the same provider and the same bindings in the same order. There is also no convenient way to build a bag from just an array of bindings. Value equality should work so that bags can be compared, and construction from bindings alone should be possible.

The typed equality method on BindingBag checks that the other bag is not null and then returns default(bool). So it always reports false, and so does anything that relies on it. I want two bags to be equal when two things hold. The first is that their BindingProvider values are equal by the static Equals. That covers the case where both providers are null, which the new constructor will produce. The second is that their Bindings arrays have the same length and equal elements position by position. I compare the elements with ObjectUtilities.ValueEquals rather than reference equality, so that separately created or copied bindings with the same content still match. I check the length first because Zip stops at the shorter sequence and would otherwise accept a bag that is only a prefix of the other.

I also add a constructor that takes only the bindings array and chains to the existing constructor with a null provider. I still need to check that the existing constructor accepts null for the provider. GetHashCode probably needs a look so that it stays consistent with the new equality. Tests should cover these cases: equal bags, a different provider, a different order, a different length with one bag a prefix of the other, and two null providers.